The hab's narrative screen has to list what the player has actually collected: identified entries by title with how many copies were found, unidentified ones shown garbled, each with its device, its category colour and its folder of contents. Today the narrative inventory only keeps raw per-entry dictionaries of collected copies, so the screen cannot ask for collected entries, copy counts, categories, a log's kind or the audio logs available. The inventory should answer those questions directly from the active profile, so the screen (and its tests) can be driven from a real profile and not from hand-built lists.

Right now the inventory exposes its collected copies only as dictionaries keyed by `AssetTypeID<NarrativeEntryAsset>`, split into identified and unidentified, plus a list of reconciled messages. `CollectedNarrativeEntryData` is a serializable struct holding the entry asset, the ship it was recovered from, the collection time and an `IsNew` flag, with value equality. Nothing answers the questions the narrative screen needs: which entries are collected, how many copies of one there are, which category an owner name maps to, or what kind of log an entry is.

The first decision is turning `CollectedNarrativeEntryData` into a class. The screen needs "the identified copy of this entry, or nothing if it is not identified yet", and a struct cannot express "nothing" without a nullable wrapper at every call site. A class also lets the screen hold the same record the inventory keeps, not a copy. The cost is that `Equals(other)` can now receive null, so it has to check `other is object` before reading fields. The serialized field layout stays the same, so saved profiles should still load, though that probably deserves a check against the profile save path.

Next are the queries. I flatten each dictionary into a plain list: one for identified copies, one for unidentified, and one that joins both. A copy count, an owner-name lookup and a first-identified-copy lookup build on those lists. For categories, I group the narrative settings' discoverable entries by category, skipping null entries and entries without a category. I then key those categories by `OwnerName` and let the categories of collected entries overwrite them, so a collected entry is never missing its folder. These recompute on every access instead of being cached. The collections are small, and caching would need invalidation every time the profile changes. The screen expects the `m_`-prefixed property names, so I keep them, odd as they are. I also add a static `Instance` that reads the active profile's inventory through `PlayerProfileService`, null-safe all the way down, plus a small holder for a folder's contents that opens on its first item.

For the log kind I add an `OwnerType` to the entry record, using the new `NarrativeOwnerType` enum. An audio content anywhere in the entry wins at once. Otherwise video beats image, and image only replaces the text default. An entry with no asset or no contents counts as a text log. `OwnerData` is the entry's category, or null without an asset. The audio-log list walks identified entries only, adds each audio content once, and sets that content's `m_ParentEntry` so the player knows where the log came from. If two entries share one audio asset, the first entry seen keeps it. The device-list builder adds each collected entry asset at most once.

Other pieces go alongside: `NarrativeSettings` gets a static accessor, the highlight and category colours, the recovery animation timings and a way to pick audio settings per log. A content manager resolves an entry id to its contents from the settings list first and then from the collected copies. The screen itself consumes all of these.

The test should build a profile whose identified dictionary holds two copies of one entry and point `Main.Instance` and `PlayerProfileService.Instance` at it. It then checks that the screen lists the entry with a count of two, that selecting it shows its device and folder, and that the folder button opens the contents. The test must restore both singletons on dispose so other tests are not affected.